Adding a review note today means typing into the inline note box on the preview while playback keeps running. There is no keyboard way to drop a note at the current frame, and no way to mark where on the picture the problem is. Reviewers want a shortcut that pauses playback and opens a note editor at the frame on screen. While that editor is open, a click on the picture should pin the note to that spot.

Right now the inline add-note handler in this file reads NoteTextBox, NoteSeverityBox and NoteCategoryBox. It calls vm.AddReviewNote with the current _frame and no pin, and it clears the text box when a note comes back. Nothing pauses playback, so the frame can move on while someone is typing. Nothing gathers a position on the picture either. I'm going to move note creation into the editors partial, next to the other popup editors. There, OpenNoteEditor stops playback, captures the frame, opens the shared editor popup anchored at NoteButton, and passes _notePin to AddReviewNote. OnAddNote moves to that partial as a thin wrapper around it, and I delete the old body from this file. I also add a "play.note" case to the viewer command switch so the shortcut routes to the same method.

Edge cases: a click on the picture should only pin while the note frame is still the frame on screen and a picture is loaded. The pin has to reset when the popup closes. Opening the editor must respect CanTakeNotes. The old inline controls probably need a look in the XAML. A test should press Shift+M, click the picture centre, and commit. It should then assert the note's text, frame, author and a pin near 0.5/0.5, and check that the popup is closed.